The shop charges the rebuy price for a toolbox even when the player has never owned one. A first toolbox should cost the standard box price from the item cost table. Only a repeat purchase should use the rebuy amount from the last item-list response.

In the toolbox case, the shop page reads the last HTTP_GetItemList response from HTTP_Recv. It branches on toolboxRetryCount. When the count is above 0, the box counts as already held. When it is not, the current item count for eItemCode.ToolBox is set to 0. Both branches set itemCost from toolboxRebuyGoldAmt, so the only difference is the owned flag. A player buying a first box is therefore quoted the rebuy price, which is wrong. The comment above the branch even describes the two branches as differing only in the flag.

The fix is to give the else branch the table price, (long)eItemCost.Box, the same way other items probably take their costs from eItemCost. The retry branch keeps the server's rebuy amount. The comment needs rewording to match. I should probably check that eItemCost.Box is the intended first-purchase value, and that the server charges the same amount. A test should pin the cost for retry count 0 against retry count 1.